In the barrier-gate script (the class is ls_shlagbaum), the field that tracks whether the gate is raised is named bwoork. The name says nothing about its purpose, so readers have to trace Update and OnTriggerStay to work it out. The field should get a name that describes the gate's state, and behaviour must not change.

Right now the bool bwoork is set to true in OnTriggerStay whenever an object named "Collider" is inside the trigger. Update resets it to false once the timer passes 12 seconds, and then uses it to choose between an angle of 95f and 0f. So the flag really means "the gate should be raised," and the unclear name hides that. I'm renaming it to isOpen because it reads naturally in the if-check and matches the 95-degree raised position. I'm not merging it into angle or the timer, since that would be a logic change and this is only meant to make the code clearer.

The field is private and has no serialization attribute, so probably no inspector data or other script depends on the old name. I'll still search the project to be sure. All three uses are inside this class, and I'll change every one of them together so it compiles. Behaviour is identical. A quick play-mode check should confirm the gate still rises when the trigger is touched and drops back after the timer resets.